Form load code is cluttered with casts that add nothing, such as casting page identifiers to int before asking for a page's user rights. The calls should read cleanly with the same behaviour, so that the repeated rights lookups are easier to read and maintain.

In the design master's load handler, `GV.Pages.frmDesignMaster` is cast to int twice. One cast is in the `GetUserRightsforPage` call that feeds `FormBgSettings.SetBg`. The other is in the call that feeds `EnableDisableButtons`. Other forms show the same noise: `(int)GV.Master.LocationMaster`, `(int)GV.LanguageID`, `(byte)LV.Language_...` comparisons and `(Form)this`. These casts obscure what the calls pass. I want them gone, and I want the ordering comments about `SetLabelText` and `ButtonUserRights` kept as they are.

Dropping the cast compiles only if `GetUserRightsforPage` accepts the `GV.Pages` value directly. That could be because the members are int constants, or because the parameter type matches. I still need to check that. Any enum-based change must resolve to the same number, or rights will map to the wrong page. Other call sites still pass raw numbers such as 114, 150 and 151, and they must keep working. A test should confirm that the design master gets the same rights value and button states as before.